The replay tests for the main analysis window cover pausing, resuming and save-on-run, but three visible parts of the window have no coverage. The status bar should show the run state and the digitizer's sample rate, and the View menu should hide it. The Trigger tab should show the digitizer's trigger level and offer save-on-trigger. The Tools menu should offer Install Upgrades, and an invalid key should be refused with a warning, leaving the option disabled. Without tests, a regression in any of these reaches users unnoticed. Tests are wanted that run against the replay scope.

The replay job runs a scenario chosen by `Argument` and builds a log string that each test compares exactly. It reads private state on `AnalysisWindow` through `Item`, which fetches a non-public instance field by reflection and casts it straight to `ToolStripMenuItem`. That is enough for menu checks, but the new scenarios need the status bar, the trigger control panel and the trigger checkbox, which are not menu items. So I am splitting out a `Field` helper that returns the raw object, and making `Item` a thin cast over it. That keeps existing callers unchanged and avoids a second copy of the reflection code.

For the status bar, I read `statusBar` on the UI thread through `MainWindow.Invoke`, since these are WinForms controls. I log its visibility, whether `menuViewStatusBar` is checked, and the text of panel 0 and panel 3. Then I click `menuViewStatusBar_Click` and check that the bar is no longer visible. The expected string pins the run state "Stopped" and "Scope sample rate 100.000 MHz", which ties the display to the replay digitizer rather than to a hard-coded value.

For the trigger scenario, I click `menuSetupTrigger_Click` and then inspect `triggerControlPanel`. I log its `IsDisplayed`, the availability of `menuFileSaveOnTrigger`, the visibility of `checkBoxTrigger`, and the first `ParameterLabel` found in the panel, using the `Find` helper from `DataJobsTests`. The expected level is -10, which probably comes from the replay scope's trigger setting. That is worth confirming so the test does not just pin a default.

Install Upgrades is the awkward case because the click opens a modal dialog, and `Click` would block on it. Driving the dialog from the test thread would race the dialog's creation and would touch controls off the UI thread. Instead, I start a `System.Windows.Forms.Timer` on the UI thread before clicking. Its ticks keep arriving during the modal loop. Each tick scans `Application.OpenForms` for visible forms not yet handled. On the "Install Upgrades" form it enters a well-formed but invalid key into the single `TextBox` and presses the `AcceptButton`. On any form whose type name contains "MessageBox" it sets `DialogResult` to OK. Any other form, including the main window, is skipped with `continue` so it is not recorded. Recording titles in `shown` stops a form from being handled twice and gives the log its sequence. Whether the warning really is a form whose type name contains "MessageBox" still needs a check against the project's message box class.

The expected log pins three things: the menu is offered, the dialogs appear in the order "Install Upgrades" then "Warning", and `SoftwareOptionEnabled` for `LancerSoftwareOptions.GPDemod` is still false afterwards. `shown` is filled on the UI thread and read on the test thread only after `Click` returns, so this relies on `Click` blocking until the handler finishes, as the existing scenarios appear to. I will check that assumption.

The new code uses `List<string>`, `Cast`, `Where`, `OfType` and `Single`, so the file needs `System.Collections.Generic` and `System.Linq`. Each scenario gets its own `[Fact]` that calls `AcquisitionTests.WithScope<RunReplayJob>` with its argument and asserts with the log as the failure message, matching the existing tests. No production code changes.